The button-path and character-obstacle presenters listen to the character-button interactable bus, but their code names it `unlockPlay`. The handler is named `OnCommandLineLockedChanged` and takes a parameter called `locked`. These names describe something the bus does not carry, so the reset logic looks inverted to anyone reading it. I want the naming to match what the bus actually signals, with no change in behaviour.

Today `ButtonPathPresenter` gets `injector.SetCharacterButtonInteractableBus`, stores it in a field called `unlockPlay`, and subscribes `OnCommandLineLockedChanged(bool locked)` to it. When the value is true and the button is pressed, the handler publishes `terrainType` on the raise bridge bus and resets the view. The bus says whether the character buttons are interactable. So reading `if (locked && isButtonPressed)` suggests a reset happens when something is locked, which is not what the value means. `CharacterObstaclePresenter` has the same field name and handler name, with the same `locked` parameter, and it re-locks its obstacle when the value is true and the obstacle is unlocked.

I'll rename the field to `setButtonInteractableBus` and the handler to `OnButtonsInteractableChanged(bool interactable)` in both presenters. The conditions, subscriptions and Unbind disposals stay the same. I'm renaming rather than negating the check, because negating would change behaviour. Renaming only the field would not be enough, since the `locked` parameter is the misleading part. Both handlers are public, so I still need to search for other callers of `OnCommandLineLockedChanged`, such as interfaces or tests, and update them. A test should confirm that publishing true on the bus while the button is pressed still raises the bridge and resets the view, and that publishing false does neither.